The grid paste code has several methods that put a call's result into a throwaway local and then return that local on the very next line. The locals have meaningless or inconsistent names like `heri`, `made`, `res` and `ret`, and the pattern appears in pasteContent, tryPasteTable, the caret-building helper and elsewhere. It makes the code noisier and harder to read than it needs to be, and the same cleanup is going on in the neighbouring cut, column-move and expander code. These methods should return their results directly, with no change in behaviour.

Each affected method in GridPaste ends the same way. It builds a result into a local variable and returns that variable on the next line. There are six cases. The public paste entry stores the outcome of GridPaste.pasteContent in `heri`. The private pasteContent stores the outcome of getResult in `res`. The grid-in-cross path stores getResult in `made`. The table paste stores tryPasteTable in `heri`. The row-based path stores getResult in `made`. Finally, the caret helper stores RSCaret.create(ptr, prefix) in `ret`. None of these locals is read a second time, and none carries a comment or a type that the method signature doesn't already give.

The cause is only stylistic. Each temporary has exactly the declared return type of its method, NewManipResult or RSCaret. Nothing happens between the assignment and the return: no logging, no null check, no mutation. So the locals add nothing. Their names also vary (`heri`, `made`, `res`, `ret`) for the same role, which makes a reader look for a difference that doesn't exist. I'll return the expression directly in every case. I won't rename the locals to something uniform, because keeping a named temporary only pays off when the value is inspected or reused, and here it never is. The comment above getResult in pasteContent, about the caret using the original column and row of the place, stays right where it is and still describes the returned call.

Edge cases are few. Argument evaluation order matters only inside the call itself, and that is unchanged. For example, clipboard.tryGetTitle() and place.getRow() are still evaluated as arguments of the same call. The local never widened or narrowed the type, since each one is declared exactly as the method returns, so there is no implicit conversion to preserve. I'll leave the earlier locals alone where they feed later statements, such as `result`, `dGrid`, `ptrToOurContent`, `pos` and `prefix`, because those are used more than once or make the argument lists readable. The `dGrid = gridManip.getResult()` assignment before the return also stays, since dGrid is then passed to getResult.

The same assign-then-return pattern exists in sibling code: GridCut's cut paths and createWith, GridColMove's moveGridCol, buildResult and createResultCaret, and the expander-related methods, including the MemberwiseClone and ToString overrides. I'm cleaning those up in the same way so the package reads consistently. Other files with this pattern probably exist too and are worth a search while I'm here.

Because behaviour must not change, I don't need new tests. The existing paste tests should keep passing unchanged, and they should cover grid paste into a cross, paste of a table, and paste at a place with a title from the clipboard. Those tests already pin the returned report, shape and caret position. If coverage of the table path or the caret helper is thin, a test asserting the caret lands at the beginning of the content after a paste would guard this refactor and later ones.